Many source files in the business layer carry long lists of `using` directives for namespaces they never reference, such as Member, LMS, Game, Financial, RechargeCall and WsCaller imports. This clutter hides the file's real dependencies and pulls in needless coupling. Trim each file's imports down to those it actually uses, with no change in behaviour.

This file imports a long run of namespaces: Beyond.Param.Member, Beyond.Param.DataBase, Beyond.Connect.LMS, Beyond.Param.Game, Financial, System and LMS, Beyond.Common.Image, Beyond.Common.Map, Beyond.Connect.RechargeCall, QUADARIO.EntityDto.Member, System.Linq.Dynamic and WsCaller.Request. As far as I can tell none of them is used here. They look like leftovers copied between files. The same pattern shows up across the Transport, Member, API, Log and Agent business files, so I'm cleaning them together rather than one at a time. Directives that are still needed stay, among them Beyond.Param.Log, Beyond.Param.Enum, Beyond.Common, Beyond.ViewEntity, Hqew.DMSFrame.Access, Beyond.Business.Log, Beyond.Business.SystemBase and Beyond.Business.Common.

The risky cases are extension methods and static or alias imports. System.Linq.Dynamic supplies string-based LINQ extensions, and dropping it breaks compilation of any call that relies on them. Name resolution can also shift when an ambiguous type name loses one of its namespaces. The real test is that the whole solution compiles with no new errors or warnings. After that, I want to confirm whether the project references to assemblies like WsCaller are still needed anywhere.